The upload flow that creates a folder and then adds a document works with JSON on both sides. The request bodies are serialized JSON and the folder response is read with JavaScriptSerializer. Yet the helper that posts these requests and the calling code still name the request and response strings as if they carried XML. This misleads anyone reading, debugging or extending the integration, and it invites mistakes such as trying to parse the payload as XML. The names should describe the JSON data they really hold. Behaviour must not change.

Today the caller declares a string named responseXML and passes it by ref into callReadAPI along with the execute URL and NGOExecuteAPIBDO. That method's parameters are requestXML and responseXML. It encodes requestXML as UTF-8, sets ContentLength from the byte count and writes it to the request stream. It then reads the response body into responseXML. On a WebException that carries a response, it reads the error body into the same variable. Otherwise, or on any other exception, it stores ex.Message there and returns false. Back in the caller, a false return passes that string straight back. On success the same string goes to JavaScriptSerializer.Deserialize<addfolderres>, and the code walks down to FolderIndex. So the variable always holds either JSON or an error message, never XML.

The fix is a pure rename: requestXML becomes requestJSON, and responseXML becomes responseJSON, both in callReadAPI's signature and body and in the caller. I am not adding a new type or changing content types or parsing. The problem is the misleading name, and the wire behaviour already works. One possible follow-up is to use a different name for the error-message case, since on failure the string can be plain exception text rather than JSON. But that would change what callers see, and this task is only about naming. I leave that path returning exactly what it returns now.

Since callReadAPI is public, any other callers would use positional arguments and will not break from a parameter rename. Only callers using named arguments would need updating. That probably means none, but I will search the project to be sure. The responseStr local sits next to the renamed variable, and I leave it alone here. I also need to check later code in the caller that reuses the response variable for the add-document call, so that every use is renamed and none is left pointing at an undeclared name.

A test should confirm that behaviour is unchanged. It should cover a successful folder response that yields FolderIndex. It should check that a missing FolderIndex returns the raw body. It should check that a WebException returns the error body, and that a general exception returns its message.